Several UI tests answer the device-selection dialog by hand-building the same polling timer. Each one finds the visible DeviceSelectDialog, selects a device in its list and clicks OK. The logic is duplicated across test namespaces and drifts easily. Tests should share one way of answering that dialog with a given device.

Right now the Job16 test and the Job11 test each create a Timer with a 50 ms interval. Each attaches a Tick handler that looks in Application.OpenForms for a visible DeviceSelectDialog, sets the single ListBox's SelectedItem to a device, and clicks the button whose text is "OK". The only difference between them is the device string. In Job11 the handler is wired up and started partway through the try block, even though the timer is already declared in the using header.

I'll add a static helper on JobHarness next to the existing answer-returning helpers. It takes the device, builds and starts the timer, and returns it, so callers can just write using (JobHarness.PickDevice(x)). Disposing the timer stops the answering, which keeps the lifetime scoped the same way as before. The handler returns early when no visible dialog exists, so starting it earlier in Job11 should be harmless. Still, I need to check that no other dialog of that type appears before the transport click in that test. Both call sites switch to the helper. The existing assertions should keep covering the behaviour.